The property-type enum `eTyp` is referred to under different names in different parts of the OKSTRA tool: references appear as Verweis, Typ_Referenz, REFERENZ or objektverweis, and strings as Text, Typ_Zeichen and other variants. The code should use one agreed set of enum member names everywhere, so that it builds against a single enum and type checks mean the same thing in every file.

In this file, `eTyp` decides three things: whether a property gets reference handling, which numeric or string checks compare a property against the schema, and how key values are written out as `<text>` elements. Reference properties are detected through `eTyp.Verweis`, and string properties go through `eTyp.Text` in the schema comparison and in the key output. The other files use different names for the same concepts, such as `Typ_Referenz`, `REFERENZ` and `objektverweis` for references, and `Typ_Zeichen` or `Text` for strings. These cannot all match a single enum. The agreed names are `eTyp.Assoziation` for references and `eTyp.ZEICHENKETTE` for strings, so I rename the three kinds of use here and update the comment in the non-reference branch to match. I do not add aliases to the enum, because that would keep the ambiguity alive.

This is purely a rename. The branches and the output format stay the same. Any place that still uses an old member name will probably fail to build, which makes leftovers easy to find. The other files also remap numeric cases, for example `Typ_Dezimal` to `Ganzzahl` and `Real` to `Zahl`. Those mappings need a careful look, because they may change which branches run. A test should confirm two things: an Assoziation property still takes the reference path, and a ZEICHENKETTE key is still written as escaped text.